The handler for the trace listener's TraceWritten event in the view model is named _redirectTraceListener_Trace. That name does not match the event it handles, which makes it harder to find and follows a different pattern from the other handlers. Rename it so the name matches the event, and keep trace output reaching Logs as it does now.

In the view model constructor, a RedirectTraceListener is created and its TraceWritten event is wired to _redirectTraceListener_Trace. The usual convention, and the one the other handlers here appear to follow (TransferEvents_TaskStarted for TaskStarted), is field-or-source name, then underscore, then event name. So the method should be _redirectTraceListener_TraceWritten. The comment next to the subscription says every Trace.WriteLine in Transfer reaches the handler and ends up in Logs. It names the handler, so it has to change as well, or it will point to a method that no longer exists.

This is a rename only. The body, the (object, TraceEventArgs) signature and the Debug.Listeners registration stay as they are. I still need to check for other references to the old name: a matching unsubscribe (-=) elsewhere in the file, reflection, or XAML bindings. A missed reference would break the build or leave a stale subscription. No new test is needed. The existing behaviour, where a Trace.WriteLine shows up in Logs, is what should still hold afterwards.